The cache manager can only clear files older than a whole number of days, and it has no way to wipe the cache completely. We need a full clear (for example for a reset or debug action) and a finer, seconds-based expiry so short caching periods work. The misspelled public names (such as CanCacheLocaly) and the days-based caching period should be tidied up too.

Today ClearCachedFiles takes daysFileReminingInCache, clamps it to zero or more, and turns it into a TimeSpan with FromDays. Per its comment, zero returns at once with a count of 0. A second call while a clean is running is not queued; its callback just gets 0. So a caller cannot ask for "delete everything", and the finest grain is one day. I'll split this in two. ClearExpiredCachedFiles takes secondsFileRemainingInCache and builds the span with FromSeconds, keeping the clamp and the busy rule. ClearAllCachedFiles skips the age logic. It checks IsBusyWithCleaning and, if busy, gives its callback 0 right away. Otherwise it stores the callback and starts ClearCachedFilesThreadBody through Loom.StartSingleThread as a background thread, passing DateTime.MaxValue. That cutoff probably makes every file count as expired; I still need to confirm the thread body reads it that way.

For consistency, CachingPeriodInDays becomes CachingPeriodInSeconds and returns CACHE_DAYS × 24 × 60 × 60. CanCacheLocaly becomes CanCacheLocally. Every caller of the old names must be updated. The comment about day counts should probably say seconds. Tests should check that the full clear removes all files and reports the count, that a busy manager answers 0 for both calls, and that zero or negative seconds deletes nothing.